Each boring layer stores which soil type it belongs to, but that value is reached through a member whose name says nothing about what it holds: plain `a` in the drawing, surface-line, pile and section export code, and `LayerIndex` in the boring-table code. Readers cannot tell that the value indexes the soil, region, sleeve or hatch collections, and the two spellings look like two different concepts. One clear, consistent name is wanted for this value across the codebase. Colours, labels and strengths in every drawing and export must stay exactly as they are now.

In this drawing module, each loop over `bor.Layers(c)` takes the layer's `a` value. It uses that value to look up an entry in `regionList1.Item` for the brush colour and the label text. In the second routine it uses the same value to index `projectDB.Sleeves` for the colour, the measured text height and the label string. Other code does the same thing: the surface-line soil panel, the pile 3D renderer and the DXF hatch export all read `.a`, and the boring table reads `.LayerIndex`. In every case the value is the index of the layer's soil type. The problem is readability. Nothing is computed wrongly. `a` is opaque, and `LayerIndex` suggests the layer's own position in the boring, which it is not.

I plan to rename the member on the layer type to one name that says it is a soil-type index, and then update every reader to use it. I considered adding a descriptive property while keeping the old member as an alias. I rejected that because it keeps two names for one value, and the confusion I want to remove would remain. A straight rename also lets the compiler find every call site I miss, which is a real help in a project where this member is used in many places.

Behaviour must not change. The value passed to `regionList1.Item`, `projectDB.Sleeves`, `Soils`, `theLayers` and `HatchItems` should be the same integer as before, so the colours, the transparency applied when `Hatching` is set, label placement and strength text should all come out the same. The sleeve routine indexes `projectDB.Sleeves` with the soil-type value. That is existing behaviour, and I am keeping it as it is rather than reinterpreting it during a rename. I still need to check how the layer is stored on disk: if the member name appears in saved project data, renaming it could affect loading old files.

Beyond this file, I need to update the layer definition itself, the surface-line module, the boring-table routine in the other part of this module, the pile renderer and the section DXF export. I also need to search for any other references to `.a` or `.LayerIndex` on layer objects. A useful check is to render a known project before and after the rename and confirm the soil colours, names and cohesion and friction values are unchanged.